The PlayerPrefs cache in the View code still compares against VarType.Int32 and VarType.String. Those member names no longer match the variable type enum after its rename to VarType.Int and VarType.Str. The cache needs to use the current names so the project builds, and so that int and string prefs are still read and saved the way they are today.

PlayersPrefsCache_Get chooses how to read a key from the default value's Type. An int default goes through PlayerPrefs.GetInt and a string default through PlayerPrefs.GetString. The save loop checks v.Type the same way before it compares the value with disk and writes it. Both places still name VarType.Int32 and VarType.String. Those members no longer match the enum, which is now VarType.Int and VarType.Str, so this code has to follow the new names. I could bring back the old names as aliases on the enum, but that leaves two spellings for each value. Updating the references directly is cleaner.

I am only swapping names, so the logic stays as it is. Known quirks remain: the first read of a key fixes its type, an unsupported type caches null and that throws during save, and cached 0 or empty strings that were never on disk are not written. Other places that use VarType.Int32 or VarType.String probably need the same rename, and I still need to search the project for them. A test should confirm that an int key and a string key each round-trip through the cache and save unchanged.